Three editing problems lose or garble text in RollSmith.

First, text typed on the canvas and not yet confirmed does not count as a change. Choosing New while such an edit is open does not ask whether to save, and the typed characters are lost.

Second, Ctrl+Shift+V in the inline text box reaches the main window's shortcut and centres the element. It should stay with the box.

Third, Enter in the content box does not start a new line, so a text of several lines cannot be entered there.

All three should behave as a user expects, and tests should cover them.

Today `ConfirmDiscard` looks only at `_dirty`. While the canvas is still in inline text editing (`_canvas.IsEditingText`), the typed characters are not yet in the document. So New sees a clean document, asks nothing, and the edit is dropped. I will end the edit first by calling `_canvas.SetSelection(_canvas.Selection)`, so it commits and marks the document dirty. Then the usual Yes/No/Cancel prompt runs. The test selects a `TextElement`, presses F2, types '!' through `OnKeyPress`, answers Yes and clicks `menu.new`. It then checks that the saved file contains '!'.

In `InlineTextBox.ProcessCmdKey`, the Ctrl+C, Ctrl+V and Ctrl+X cases fall back to `base.ProcessCmdKey`. That lets the form's shortcuts match, so Ctrl+Shift+V centres the element. Returning false for those keys sends them to the text box as ordinary input, and no form command sees them. The existing AltGr check (Ctrl+Alt+Q not swallowed) becomes a loop over both chords, each asserting that `ProcessCmdKey` returns false. Enter must still commit, so the check on "12345" stays.

For the content box, the relabel pass resets `_txtContent.Multiline` to false every time, so Enter can never insert a line break. Setting Multiline once at construction would not last, because relabelling overwrites it. So the relabel action itself should set it to true. Two things probably need a look: whether the content box passes its line break into the element as "\n" and not "\r\n", and whether the height and relayout code still fits a multiline box.

The test puts the caret at the end and sends WM_KEYDOWN (0x100) and WM_CHAR (0x102) with code 13 through `WndProc`. It expects the text to be the localized default text plus "\n".